Several locals in the config variable and structure classes are named `var`, `variable` or `varA`. These are contextual-keyword and near-meaningless names. They make the JSON writer, the XML reader, the structure comparison and the array iteration harder to read, and `var` as an identifier trips up readers and analyzers. Please give these locals names that say what they hold: the value being written to JSON, the value read from XML, the other structure's value in a comparison, the structure element in an array loop. Behaviour, output and error messages must stay exactly the same.

In the variable class, the JSON writer converts `Value` according to `m_type` into an `Object` called `var`, then adds it to `x_jsonObj` as a `JProperty`. The XML reader holds the attribute text, or `Default` when the entry is missing, in a string called `variable`. It passes that by `ref` to `VersionUpdater.UpdateValue` and finally assigns it to `Value`. In the comparison code, `var` holds the other structure's `Value`. In the structure array, the loops use `var` or `varA` for each `VariableStructure`. `var` is a contextual keyword, so it compiles, but it reads like type inference. `variable` and `varA` also say nothing about the role. I pick `jsonValue`, `xmlValue`, `otherValue` and `varStruct`, which match what each local holds at that point.

This stays a pure rename. I keep the declarations as they are rather than switching to `var` type inference or restructuring the switch. The explicit `Object` type is what lets the different converted types share one local, and touching the logic would widen the review for no gain. Each new name has to be checked against other locals in the same scope: `attr`, `valueMigrated` and `node` are nearby, and none collide. The `ref` argument to `UpdateValue` must be renamed together with its declaration. In the comparison, the interpolated exception message must use `otherValue` in the same place so the text stays the same.

Nothing outside these method bodies refers to the locals, so no other code needs to change. Existing tests that round-trip XML and JSON, exercise a missing XML entry falling back to `Default`, and compare two structures with differing values should pass unchanged. A comparison test that pins the exact exception text is probably worth having, to confirm the message still interpolates the other value.